When a norm has a value map, any value that is not a key in that map comes out as an empty or null string in the grouped output and in the value lists, so the number disappears. Unmapped values should keep their ordinary formatted number text, and mapped values should still show their mapped text.

In both loops, the plain ToString one and the formatStr one, temp starts as the formatted value of resultList[j][i]. When fsMap is not null, fsMap.TryGetValue is then called with temp as its out argument. The method always writes its out parameter. On a miss it writes default(string), so the number text is replaced with null. That null is appended to tempGroup[j] and added to tempDMSM.ValueList. The existing comment even notes this. The fix is to look up into a separate local, mapped, and assign it to temp only when TryGetValue returns true. I keep TryGetValue rather than using ContainsKey plus an indexer, because it does the check and the fetch in one lookup.

The same pattern sits in the other file, in the itemValues/dics loops, and it gets the same fix there. The comment describing the old behaviour should go.

A test should cover three cases:
- A map that lacks one value still yields that value's formatted number, in both the plain and the formatted branch.
- A value that is mapped still yields the mapped text.
- A null map leaves the numbers unchanged.